The test harness has no way to fire a control's protected event handlers, such as OnClick, the way a real user action would. UI tests for controls without a public trigger, like labels that reset border values, therefore cannot exercise those paths. A reusable way to raise them from tests is wanted.

AppHarness already offers helpers for driving the GUI, for example AllControls, which walks a control tree recursively. Buttons have PerformClick, but many controls do not. Labels such as lblBorderLeft have Click handlers, and WinForms exposes no public way to raise that event. The protected OnXxx methods are what a real user action ends up calling. So the natural answer is a small helper that finds a named protected instance method through reflection and invokes it on the control with the given EventArgs.

I match the overload on the runtime type of args, not on EventArgs. That way OnMouseDown with MouseEventArgs resolves correctly, and picking by name alone would be ambiguous. If the method is missing, GetMethod returns Nothing and the call throws, which is acceptable in a test. The file probably already imports System.Reflection, since BindingFlags is used unqualified, but that needs a look. Tests should confirm that raising OnClick on a border label restores the default value in its numeric box.